When a control's Font differs from the constructor default in only its name, size or style, the designer drops the change on save, and the control reverts to the default font. Any font that differs in even one of those three should be serialized.

ShouldSerializeFont joins its three checks with AND. It returns true only when the name is not "Lucida Sans Unicode", the size is not 15 and the style is not Bold, all at once. The comment above it even admits that a font differing from the default in just one of these is not written. So if a user keeps Lucida Sans Unicode but changes the size, the designer skips the property and the change is lost. The method should answer whether Font differs from the default, which means it must be true when any of the three differs. Changing the ANDs to ORs is exactly the negation of "name equals, size is 15, style is Bold". I'll also rewrite the comment so it matches.

Style is compared with != Bold. So Bold|Italic still counts as different, which is right. The name comparison is case-sensitive Equals, which I leave as is. A test should confirm that the default font returns false, and that changing each of name, size and style on its own returns true.